The project compare's diff engine misbehaves in several places. In three-way comparisons, each row carries the wrong content: what should be the base item shows up as the right item, and the right item shows up as the base. Reversing a diff, for both the full and the compact form, does not produce a list of the expected length that can be filled position by position. The invalid-state guard in the three-way analysis also needs to resolve to the standard diagnostics trace. Left, base and right content must each land where they belong, and reversed diffs must work for any input.

In CreateDiff3Item I pass the arguments as left, right, base. The Diff3Item constructor takes left, base, right, in that order. Every three-way row therefore gets the right item stored as BaseItem and the base item stored as RightItem. The three state values are passed in a consistent order, so only the two item slots are wrong. The fix is to reorder the call to left, base, right. I prefer that to changing the constructor, because the constructor's order matches how the class names its properties. A test should build a Diff3Item through the engine from three distinct objects and assert that LeftItem, BaseItem and RightItem each come back in their own slot.

Both ReverseDiff overloads create Utilities.LList with diffList.Count and then assign destList[i] by index. The comment there assumes the int constructor already exposes Count slots. It probably only reserves capacity and leaves the list empty, in which case indexed assignment into it would fail. I won't rely on that overload. Instead I'll build the list from a new array of diffList.Count elements, using the enumerable-taking constructor that the compact diff code already uses. That gives exactly Count null slots, ready to be overwritten. An empty input gives an empty list, which is fine. Tests should reverse a non-trivial diff in both the IDiffItem and ICompactDiffItem forms and check the length, the order, and that the left and right sides are swapped. An empty input should be checked too.

In the three-way loop, the fall-through branch calls Trace.Fail for an impossible combination of leftBaseState and rightBaseState. I'll qualify it as System.Diagnostics.Trace, so it cannot resolve to any other Trace that is in scope. Which other Trace it currently binds to is still worth a look. After these changes, the tests that exercise the compare frame and the diff viewers should confirm that ordinary line diffs are unaffected.